Angular dimensions break when the two points sit on exactly opposite sides of the origin, which is a straight 180° angle. Each of the angular dimension components, the current one and the older obsolete ones, gives a wrong or degenerate result instead of a half circle. One of the obsolete versions also ignores the dimension style name it is given. Separately, a leader built from text, a plane, a style and points has no usable preview box. Straight angles should produce a proper 180° dimension in the requested style, and such leaders should preview correctly.

Every angular dimension builder places the arc's through-point the same way. It takes the midpoint of P1 and P2, subtracts the origin OR, unitizes the result and scales it by the offset. When P1 and P2 point in opposite directions from OR, as with (5,0,0) and (-9,0,0) around the origin after both are pushed out to the offset radius, that midpoint lands on OR. The vector is then zero and Unitize fails without complaint. The through-point collapses onto the centre, so no valid arc or angle comes out. The same pattern appears in AddAngDim, in the obsolete variants and in the obsolete component that builds midOff.

The fix has to happen at the spot where the direction is lost. I check the return value of Unitize. If it is false, I take a direction perpendicular to vec1 (v1 in the midOff version) and unitize that. This picks one of the two possible half circles, which is acceptable for a straight angle. The existing `large` flip still mirrors it the other way. I prefer this to nudging the input points, because it leaves every non-degenerate case exactly as it is.

In the obsolete component that retries with TryRandomMove, the style parameter is resolved but never assigned to the resulting dimension. I set ParentDimensionStyle to the given style, or to doc.DimStyles.Current when none is given, so the named style reaches the output. The SelretoLeader constructor that takes text, plane, style and points sets up the polyline but never creates the underlying Leader. Its ClippingBox therefore has nothing behind it. I build m_value with Leader.Create before SetPreviewData runs.

Tests should wire P1 at (5,0,0) and P2 at (-9,0,0) around the origin with offset 10. They should assert a NumericValue of 180 and the style name "Arch" for AddAngDim, AddAngDim3_OBSOLETE and addAngDim2_OBSOLETE. For addAngDim_OBSOLETE, which probably bakes when input 8 is true, the test should check that the single baked object is a 180° AngularDimension. The leader test should check that the clipping box maximum is near (5,5,0).